Under Mono, the row-number column in the member risk client's grids stays blank, though it draws correctly on .NET. It fails in both the funds grid and the main grid. Users rely on those numbers to track rows across pages, so they should appear on Mono too.

In the RowPostPaint handler I compute the row's display index from the current page, ntViewTool.PageRecordCount and e.RowIndex. I then draw it with e.Graphics.DrawString using e.InheritedRowStyle.Font. On Mono the inherited row style comes back with no font set, so DrawString gets a null font. It probably throws, the surrounding catch swallows the exception, and the number never appears. The index arithmetic and the drawing position are not the problem.

The smallest fix is to fall back to the grid's RowsDefaultCellStyle.Font when the inherited font is null. That keeps .NET behaviour identical, because the inherited font is used whenever it exists. I should still check whether RowsDefaultCellStyle.Font can itself be null on Mono. If it can, DefaultCellStyle.Font or the grid's Font is the safer fallback. The same handler pattern exists for view_main in another form and needs the same fix. A test should paint a row under Mono and confirm the index is drawn without reaching the catch block.